The serial-port connection control still refers to the sensor framework by its old TeldaLix namespaces. The framework's namespaces are being moved under Melvolin.Framework.Core, so this control will stop compiling once the old names disappear. It needs to build against the new namespaces and keep working exactly as it does now: opening a port, creating the device model keyed by the port name, and attaching the connector.

SpControl opens a serial port by building an SPConnector from the config. It then asks DeviceModelFactory.CreateDeviceModel for a device model keyed on the bare SelectedPortName, passing the product from SPortFino and the DeviceOption, and sets that model's Connector. Its using directives point at TeldaLix.Modular.Sensor.* and TeldaLix.Sensor.Device.Constant. The DeviceModel type is also written out fully as TeldaLix.Modular.Sensor.Device.DeviceModel. The framework types are moving to Melvolin.Framework.Core.Modular.* and Melvolin.Framework.Core.Sensor.*, so both the usings and that fully qualified name have to follow.

Changing only the usings would not be enough, because the qualified DeviceModel reference would still break. Switching it to a short name could clash with another DeviceModel imported through the Melvolin.Searcher usings, so I keep it fully qualified under the new root. Nothing about behaviour changes: the key is still the bare port name, and the comment about a second open on the same port reusing that key still holds. The same rename needs to happen in SpCanControl, SpModubsControl, the data processor roles and the IapUpdate module. Any remaining TeldaLix reference in the project probably still needs a search. A full build is the real test here, plus checking that opening a port still gives a model keyed by the port name.